The "world in shadows" percentage disagrees with the shadow that has actually spread. The tick logic scales the number of tiles to convert by the EthistosIsStrong soul enhancement modifier, but the percentage used for the shadow ending ignores that modifier, so players who own the perk see a ratio that doesn't match the map. The tick logic also checks tier I before tier II. If both are active, the weaker tier wins. The percentage should use the same perk adjustment as the actual spread, and the stronger tier should take precedence when both are owned.

Right now CallOnTick builds an `adjustment` that starts at 1. It checks whether EthistosIsStrongI is active and takes its shadowPropagationModifier, and otherwise falls back to EthistosIsStrongII. It then uses that adjustment when recomputing the target from totalMinutesPassed. GetWorldInShadowsPercentage computes amountOfTilesToConvert from minutes, shadowFormingPerMinute and the lieutenant factor, and leaves the adjustment out entirely. A comment there even admits the ratio can differ from the tiles actually shadowed. That gap is the bug. The ordering is a second problem: with both tiers active, tier I short-circuits and the higher tier is never consulted.

Patching the percentage method with a second copy of the if/else would mean two places that must agree forever, and that drift is exactly how this went wrong. I'll pull the lookup into one private helper that checks tier II first, then tier I, and returns 1 when neither is active. Both CallOnTick and GetWorldInShadowsPercentage will call it. The stale comment about the missing perk adjustment goes away. I'll keep the rest of the formula as it is, so only the adjustment factor changes in the percentage numerator. Because both paths now share one helper, they can't diverge again.

Edge cases: with no perk, the result is identical to before. If both tiers are owned, tier II's modifier now applies in the tick too, so shadow spread changes for those players. That's intended, but worth noting. In GetWorldInShadowsPercentage the divisor-infinity case with no tile list still yields 0 and is unaffected. A test should pin three things. The percentage numerator and the tick target use the same count for no perk, tier I only, tier II only, and both. With both active, tier II's modifier is the one used. With neither active, the factor is 1.